Inline edits made from the scheduling view's detail grid resolve their lookups against the wrong or outdated identifiers. Order and structure categories are looked up in the wrong selection-list categories. Personnel names are searched with a facility-personnel search that does not match what the rest of the scheduling UI uses. Employee user-defined fields, estimator and designer skills, and group lookups also use names that differ from the rest of the UI. Each edit should read from the same lists the other scheduling screens use, so values typed in the grid are saved to the right records.

The edit handler in this file switches on the owner type of each edited cell and turns the displayed text back into entity data. For a tracking-point user it runs a dedicated search with GetCurrentFacilityPersonnel and takes column 1 of the first row whose column 0 equals the typed name. Order transaction categories come from the OrderStatus list, and structure categories come from GroupCategory. Structure, invoice and supplier groups are located through the custom function GetFacilityIdOrderTransactionIdAndGroupId. Employee user-defined fields are detected with DataType.PersonnelSelectionList. Estimator and designer skills are read from the StructureDesigner category using the Estimator and Designer item types.

Other scheduling screens are being moved onto one shared set of names. They use ActiveEmployeePersonnel for personnel searches, OrderCategory for order categories, DataType.Employee for employee fields, and the Skills category with SkillsEstimator and SkillsDesigner items. This file has drifted from that set, so the grid edits pull from a different list than the one the value was displayed from. A category picked in the grid may be missing from OrderStatus, which makes Single throw. A status item could also end up stored as a category. Some of the old identifiers may no longer exist at all, which I still need to confirm against the enums.

I am not adding any fallback or fuzzy matching. I am only pointing each lookup at the list the rest of the UI already reads from: ActiveEmployeePersonnel, OrderCategory, StructureCategory, DataType.Employee, the Skills category with SkillsEstimator and SkillsDesigner, and GetRootIdFromGroup for the group details. Changing the exception behaviour of First and Single is out of scope. The comments next to the personnel First calls already note that they throw on a missing name, and changing that would change what the user sees. I am also keeping the audit context for the structure category before the assignment, so the audit still compares the old value with the new one.

The group path needs the most care. GetRootIdFromGroup must return the same Tuple<Guid, long, Guid?, GroupType> shape that the code casts to. If it does not, the as cast yields null and the next line dereferences it. I need to check the GroupBC implementation for that. The save calls for invoice and supplier groups now pass groupEntity as InvoiceGroup and as SupplierGroup. The surrounding branch already tests info.OwnerType, and groupEntity was taken from InvoiceGroups or SupplierGroups, so the cast should succeed. A mismatch would still pass null into the save, though.

The companion screens get the same treatment. The order category there moves off OrderTransactionType. The employee UDF moves off DataType.User. Skills move off StructureEstimator and StructureDesigner, and the designer column moves off QualificationDesigner. Employee lookups move off EmployeesByFacility and PmPersonQuery. The lookup-values provider result is cast to DataTable before GetLookupView. Before finishing, I will search the project for any remaining uses of the old identifiers.

For tests, I want to edit an order's category from the grid and confirm the saved item comes from the OrderCategory list. A structure category edit should produce an audit record with the old and new values. A tracking-point user and an employee UDF should resolve a name through ActiveEmployeePersonnel to the right personnel id. An invoice-group edit and a supplier-group edit should each go through their typed save with a non-null entity. The estimator and designer columns should pick the SkillsEstimator and SkillsDesigner items.